The ECG file writer is hard to read and easy to get wrong because its local names do not match what they hold. In the per-lead waveform loop, the variable called `lead` is actually a sample count and `samples` is actually a byte count, and the comment about where each lead starts reads wrongly as a result. The morphology block uses a bare `P` as its write position. We want names that say what each value measures, with comments to match, so the next person touching these byte layouts does not mix up samples and bytes. The bytes written to disk must not change.

Right now the waveform section takes the rescaled `short` array `wave`, divides its length by 12 into a value named `lead`, then inside the loop doubles it into a value named `samples`. That doubled value is what goes to `Buffer.BlockCopy` as both the source offset factor and the count, and to `fs.Write`. Because `BlockCopy` counts in bytes even though it is handed a `short[]`, the arithmetic is correct: lead i starts at byte i times twice the per-lead sample count. The names just describe the wrong unit. `lead` is samples per lead, and `samples` is bytes per lead. The comment above it even tries to explain that the count is in bytes while still calling it "samples", which reads like a contradiction.

The cause is naming, not logic, so I want to fix it without touching behaviour. I will rename the first value to `samplesPerLead` and the second to `bytesPerLead`, and rewrite the comment so it says lead i starts at byte i times `bytesPerLead`. Every use of the byte count, meaning the buffer size, the copy offset, the copy length and the write length, switches to the new name together, so nothing can drift apart. The 200-byte zero pad after each lead stays as it is.

The morphology block starting at index 10000 has the same kind of problem. `P` is a running byte offset into `param`. It gets the two header bytes 0x60 and 0x0c, and then, for each of the 12 leads, 18 two-byte values written through `WriteHighLowByte`, with the T-offset slot always zero. I will rename it to `offset` throughout. I considered replacing the long run of identical write-and-advance lines with a loop over an array of field selectors, or moving to a stream writer. That would be tidier, but it would change the structure of a byte layout that other code probably relies on. Here I want a change that is plainly a rename and can be checked by eye. The field order is the format, and keeping one statement per field keeps that order visible.

Edge cases do not shift with a rename, but I want to be sure I do not introduce one. The inner byte count has to stay `samplesPerLead * 2` and not be confused with `samplesPerLead` when it is passed to `BlockCopy`. That is exactly the slip the old names invited. In the morphology block, every call still has to pair with its `offset += 2`, so the last field of lead 11 ends where it did before.

The same cleanup is worth doing where related code has the same smell. A waveform extractor elsewhere computes a byte offset into `Wave` under an opaque name and should get a name that says it is bytes. The Shuma call site allocates its two unmanaged buffers under crossed names, `InputBuff` sized for output and the reverse, with a comment explaining it. Uncrossing those names, and the argument and copy-back order that go with them, makes that call readable without changing which memory receives what.

For testing, the useful check is that output is byte-identical. I would write a file from a fixed source with a known `Wave` and known morphology values and compare it with a reference produced by the current code. I would also assert a few specific spots. The second lead's block should begin right after the first lead's bytes plus the 200-byte pad. Offsets 10000 and 10001 should hold 0x60 and 0x0c. The morphology block should run for 12 × 18 × 2 bytes after that, with each lead's T-offset pair zero.